The requirement match cache is shared by every request, but RequirementMatchManager reads and changes it with no coordination. When two requests filter at once, or one clears the cache while another adds requirements, the shared list can be read mid-change, corrupted, or filled twice. The constructor's "create the cache if it is missing" check can also race. The cache needs to stay consistent under concurrent requests, so that setting it up, clearing it and adding requirements each behave as one whole step, and filtered results stay correct.

Today the constructor checks GetCacheValue(REQUIREMENTS_MATCH) for null and inserts a new ArrayList if none is there. ClearCache clears ReqsMatchCache and then removes the entry. AddRequirements walks the requirements, calls IsInCache, runs FindIndices, adds RequirementMatch entries to ReqsMatchCache, and then forms the union of indices to pass to cpm.AddCurrentIndices. The cache lives in the context cache, so every request's manager instance shares the same ArrayList. ArrayList is not thread-safe, and none of these operations is atomic. Two constructors can both see null and both insert. One request can clear or remove the list while another is adding to it. Two requests can both miss in IsInCache and both add the same requirement.

The simplest fix is a single static lock object, because the shared state is process-wide and not per instance. An instance lock would not help, since each request creates its own manager. I wrap the whole of each operation: the null check and the insert together, the clear and the remove together, and the full body of AddRequirements. That last one covers the cache check, the add, and the union read. Locking only the Add would still leave a gap between IsInCache and Add. Wrapping ArrayList.Synchronized would make each call safe on its own but not the check-then-act sequences. It also would not cover the moment where ClearCache removes the cache entry.

Holding the lock during FindIndices and cpm.AddCurrentIndices serializes filtering across requests. That costs throughput, but it is simple and correct. cpm holds per-session state, so calling it under the lock is harmless, though it probably deserves a look later. FindIndices is still called twice for a newly added requirement. I leave that as it is for now. Any other members that read ReqsMatchCache, such as GetRequirementMatches, run inside AddRequirements and so under the lock. Callers outside it still need checking.

A test should run AddRequirements and ClearCache from several threads at once and then check that no exception is thrown and that each requirement appears at most once in the cache. A separate single-threaded test should check that filtering still narrows the records as before.